A shot-splitting path calls the Boki sound routine with one argument more than it accepts, so it probably fails to build. The Boki, Savant and split-burst sound routines should also play at full volume when no volume is given, since most callers want that.

PlaySoundsBoki takes only types and volumemult, yet one shot-splitting call passes (types, 1, 1). As far as I can tell no three-argument overload exists, so that call probably does not compile. The third argument does nothing useful, so I drop it and pass (types, 1). Nearly every caller passes a volume of 1 to these routines, including the new SplitB shot when it calls PlaySplitSplitSound. So I give volumemult a default of 1 on PlaySoundsBoki, PlaySoundsSavant and PlaySplitSplitSound. I prefer that to separate overloads, which would mean more methods for one value.

Nothing else changes. The volumemult > 0f guard still silences a call with zero or less. Boki still sets playedsound before its loop, and the split-burst routine still only reads it. I still need to check other callers for leftover extra arguments. A test should confirm that the project builds, that calls which omit the volume play at full volume, and that an explicit 0 stays silent.